The graph and field-display controls are updated by the solver while it runs. When those updates come from a worker thread, the controls are touched off the UI thread. This risks cross-thread exceptions or corrupted state while iterating.

Every public method and property a solver might call should be usable from any thread: setting the field data, saving it, setting relaxation factor, convergence limit and iteration count, adding a residual, reading the last error and clearing the history. Callers that expect an answer, such as whether to continue or the current error, must still get the correct value back.

Right now CHANGE (in both display controls), Uloz, the RelaxFac, KonveMez and PocItera setters, ADD, ERR and DEL all run directly on whatever thread calls them. They mutate fields like MinMax, AL, maxim and iteraci and call Invalidate(). Iteration is probably moving onto a background thread, so those calls arrive off the UI thread. WinForms controls must only be touched from their owning thread, and the ArrayList AL is not synchronized. Meanwhile the paint code reads it.

The simplest consistent fix is a guard at the top of each entry point. If InvokeRequired, re-enter the same member through Invoke and return; otherwise run the existing body unchanged. I prefer synchronous Invoke over BeginInvoke. ADD returns a bool the worker needs, probably to decide whether to keep iterating, and ERR returns the last residual, so both need a value back. Func<double,bool> and Func<float> carry those through Invoke's object result, which I cast back. For the void methods and the setters, synchronous Invoke keeps ordering: a DEL followed by ADD from the worker cannot overtake each other. The setters re-invoke through the property itself (RelaxFac=value etc.) so Invalidate still runs on the UI thread. Locking AL instead would not cover Invalidate or the painting, so marshalling is the better fit.

Edge cases: Invoke blocks the worker, so if the UI thread ever waits synchronously on the worker, this deadlocks. The calling code still needs a look to confirm the UI thread never joins the solver thread. Invoke on a control whose handle is not yet created or already disposed throws, so closing the form mid-run needs checking. ERR still indexes AL[AL.Count-1] and fails on an empty list; that behaviour stays as it is.

The existing test of the wall/stream scenario runs Stena with tiny dimensions (10, 3). I am bumping it to 31, 21 so a real run exercises several iterations and residual additions through these paths. A test should drive the solver from a worker thread and assert no cross-thread exception is raised, that ADD's return value reaches the caller, and that the saved field and error history match a run on the UI thread.